The network identifier getter names its local variables wrongly: parameter 1 is called the LSB and parameter 2 the MSB. A comment has to explain that the real byte order differs from the names. The names should match the actual big-endian order so readers aren't misled. The returned value must stay the same.

The getter reads Parameters.Parameter1 into networkIdentifierLsb, Parameter2 into networkIdentifierMsb and Parameter3 into networkIdentifierMidByte. It then shifts the first left by 16, the second by 8, and adds the third. The value is big-endian, so 1,2,3 yields 0x010203, but none of the three names matches its byte's position. The comment exists only to warn about that. Instead of keeping the warning, I'll rename the locals so Parameter1 is Msb, Parameter2 is MidByte and Parameter3 is Lsb, and write the expression with those names. Then the code reads correctly on its own and the comment shrinks to a one-line note about the big-endian layout with the same example.

This is purely a naming cleanup. The shift amounts, the uint casts and the addition order stay identical, so the result for every input is unchanged. Nearby files are getting similar renames, but nothing else depends on these local names. A test should pin parameters 1,2,3 to 0x010203. It should also check a case with high bytes such as 0xFF,0x00,0x01 to confirm the top byte still lands at bit 16.